When frequencies have been handed in through setFrequency, the complexity UI does not carry them into the frequency properties. It reads from the properties back into the plausibility instead. The handed-in frequencies should end up in the frequency properties so that downstream consumers see the current values.

In this method I fetch the plausibility via getPlausi. When both it and this.frequencyProperties are non-null, I create a FrequencyImportExport and call importFrequencyFromProperties. That call goes the wrong way. The comment on the else branch says the other path runs only when no frequencies were handed in through setFrequency, so this branch is exactly the case where frequencies arrived from outside. Here the plausibility's frequencies should be written into frequencyProperties, not overwritten from them. I think the right fix is to call exportFrequencyInProperties with the same two arguments and leave everything else alone. Reshuffling the null checks or moving code into the else branch would not fix the direction of the copy.

The null guards stay as they are. I should still look at what exportFrequencyInProperties does with entries that are already present in the properties. A test should pass known frequencies in through setFrequency, run this method, and check that frequencyProperties holds those values afterward. It should also check that the plausibility's values are not changed.